When a user taps an item reward on a mission's info screen and owns exactly one of that item, the item info screen reports that they own none. It should show the real owned count, so a single owned copy reads as 1.

Right now the reward-item tap handler looks up the user's entry in userInfo.Items by item id. It passes userItem.Count.CurrentValue on to the info screen only when that count is above 1. Otherwise it passes 0. The comment says this copies the reward label, which hides a count of 1. That convention fits a reward quantity badge, where "1" adds nothing. It doesn't fit an ownership count. Because of it, the item info screen tells someone who holds one copy that they hold zero. The fix is to pass CurrentValue whenever userItem exists and fall back to 0 only when the user has never held the item. I'm not touching the reward label's own hiding of 1, since that is a separate display concern. I'll rewrite the comment to match.

A test should set up a user who owns exactly one of an item and point a mission reward at that item. The mission here is the Arena, rewarding the grenade, with the user's count of it set to 1. The test then opens the reward row and asserts that the item info view's count text reads "1".